In the routine that builds a three-state rounded button image, the local array holding the vertical colour gradient is named PositionX. That name suggests horizontal coordinates, not colours, and misleads anyone reading or maintaining the drawing code. Rename the variable so it plainly describes the per-row colour values passed to the line-drawing call. Drawing behaviour must stay exactly the same.

The method fills a rounded rectangle on Surface. It then calls CreateRoundColor three times with Height, 1.0, 0.5 and four colours taken from Colors. Each call uses the next group of four: 0x00–0x03, then 0x04–0x07, then 0x08–0x0b. Each resulting uint array goes to Surface.DrawLineXColorArray at x offsets 0, Width and Width * 2 to paint one of three side-by-side states. All three results are stored in a single local called PositionX. It holds colours sized by Height, not X positions, so the name is wrong and makes the calls read as if coordinates were being passed.

I'm renaming it to RoundColors, after the function that produces it. I'll keep reusing the one variable rather than introducing three separate locals, because that keeps the change a pure rename with no new allocations or structure. The variable is local to this method, so nothing else needs to change. Behaviour is untouched: the arguments, the colour indices and the draw offsets stay identical. No new test is needed beyond confirming the build and that the generated image still matches its previous output pixel for pixel.